The serializer has four public SerializeObject overloads, one per serializable type, and each only forwards to the same private save routine. Every new type needs another copy. I want a single way to write any of these objects. Existing callers must keep compiling, and files on disk must come out exactly as they do today.

Today SerializeObject exists four times, for TrackToSerialize, PlayListToSerialize, PlayListTracksToSerialize and AutoCompleteInfoToSerialize. Each overload is a one-line call into the private static Save(string, object). Save does the real work, including creating the playlists folder, which is missing on a new install. It finds the folder part by treating either path separator as its end, because callers build paths with backslashes. The overloads add nothing but a compile-time limit on the argument type.

I'll make that routine the one public instance SerializeObject(string, object) and drop the four wrappers. Typed call sites then bind to the object parameter, so they should need no edits. I also considered a generic method or keeping the overloads for type safety. But the overloads cost more than they protect, so a doc comment names the four accepted types instead. The catch is that any object now compiles. A wrong type would probably only show up later, when a DeSerialize method's "as" cast returns null. Save was static and is now an instance method, so I still need to check that nothing else in the class called Save statically.

A test should round-trip each of the four types through SerializeObject and its matching DeSerialize method. It should also cover writing into a playlists folder that does not exist yet. Separately, two test fixtures repeat the same setup line, and I'll move it into a shared helper.